The app no longer builds: the empty-state page still uses Core enum members that do not exist, such as `CompressionKind.Lossy` and `Operation.Optimise`. The page should compile against the current Core names. "Keep original" and the compression dialog it opens should do what they are meant to.

Core's pipeline enums now use one naming scheme. The compression dialog works in terms of `Preset`, `CustomQuality`, `TargetSize` and `Lossless`. Outputs are `InPlace` and `Folder`, and batch completion is `Finished`. EmptyStatePage still opens `CompressionDialog` with `CompressionKind.Lossy`, and its "Keep original" menu item sets `Operation.Optimise`. Neither member can be resolved, so the page breaks the build. I'm not adding aliases or obsolete shims in Core, because the other pages are being updated to the new names as well, and one vocabulary is easier to keep straight.

I map `Lossy` to `TargetSize`, which matches one of the modes the batch-complete page asks the dialog for. I map "Keep original" to `Operation.Compress`, since keeping the format means the job only compresses. The `Norlalix.App.Services` using probably has nothing left to resolve here, so I drop it, as in CompressingPage. A full build of the app catches any leftover references. A test could check that "Keep original" leaves `settings.Operation` equal to `Compress`.